Histogram quantification on multi-channel images is wrong after the first channel. Later channels reuse the first channel's amplitude axis, so their unit and range come out wrong, and Minimum and Maximum ignore the axis start. Each channel should get its own correct histogram results, and tests should be able to check them per channel.

The test helper Result builds a selection that holds only the ROI's UniqueIDName under SelectorName.ROIs and expects Single() to return one result. That holds only while each ROI has one histogram result per type. Once a three-channel image gives a graph and a table per channel, the lookup by ROI alone matches several objects and Single() throws. So I give Result an optional channel argument. It defaults to -1 so existing callers keep working. When channel is 0 or higher, I also add SelectorName.Channels with the value from CalculatorBase.CreateChannelSelectorValue(channel), which is probably the form the calculator uses when it stores results. I would check that the two agree.

The channel tests should pin down four things. Channel 0 keeps the "GV" unit. Channel 1 carries its own metre axis, so Minimum and Maximum are offset by the axis start. The 32-bit channel, which the evaluator rejects, leaves no table, so the total count is 5. A fully saturated 16-bit image large enough to push count times bin index past the uint range still gives a standard deviation of 0.